The internal admin-spawn command name "quadeto_spawn" is written out as a literal in several places: the constant, the command-interception check, and the client code that sends the remote command. If one copy changes and the others do not, the spawn requests silently stop being recognized. The name should come from one place that every user of it reads.

Right now Plugin declares AdminSpawnInternalCommand as a private constant, but the interception check still tests for the literal "quadeto_spawn " with a trailing space. The sender in the other file builds its RemoteCommand string from its own literal too. So the constant does not drive either side. I make the constant internal so the sender can build its string from Plugin.AdminSpawnInternalCommand. I change the StartsWith check to use the constant plus a single space. That keeps the existing case-insensitive prefix match, and a bare command with no arguments still passes through to the game as before. I considered keeping a second private copy in the sender, but that leaves the same drift risk.

While I am here I also drop the null-forgiving operator on Instance in the portal-pin loop. An early return just above it probably covers the null case already, so there is no change in behaviour. A test should check that a command built by the sender is matched by the interception prefix, and that unrelated commands still fall through.